Advance and final invoices entered through the desk's invoice form do not follow the prepayment flow. The form offers types such as "Advance" and "Final invoice", but the invoice logic treats only its own internal prepayment and final types as part of that flow. As a result, settlement and checks like "can this advance still be corrected" depend on which synonym was picked. Every advance or final synonym should behave exactly like the canonical type.

The invoice type enum today has several separate members for the same concept. Prepayment, Advance, AdvanceInvoice and PrepaymentInvoiceNotInFlow are each a distinct value, and so are FinalInvoice, FINAL_INVOICE, Final, FinalInvoiceNotInFlow, CashInvoice and CorrectionFinalBill. Issued and Ordinary are also distinct from Invoice. The prepayment test sets the types to PrepaymentInvoiceNotInFlow and FinalInvoiceNotInFlow, which are probably the only values the invoice logic checks. So an invoice typed Advance, as the desk sends it, probably falls outside the flow.

I could add every synonym to each place that compares types, but those checks would need to be found and kept in sync. I prefer to keep one real member per concept and declare the others as aliases that share its value. The names stay usable from code, so callers still compile, and every comparison matches automatically. Each alias gets the same description so the desk shows a single label. Removing members shifts the underlying numbers of the members that follow, so I still need to look at how invoice types are stored and whether existing rows need mapping. The same approach fits the duplicates in the stock-taking and shipping enums, which are changing alongside this one.

The prepayment test should use the desk's names, Advance and FinalInvoice, and still get the same net, tax and left-to-pay figures. It should also pin the correction rule: the advance can be corrected right after it is created, and can no longer be corrected once the final invoice referencing it is issued.